The maps activity in the Android UI is hard to read. The method that geocodes the typed place name is called InitRender, which says nothing about what it does. Locals are named sho, dima, mkr and geocodeButon, and the zoom-to-current-location button reuses the geocode button's variable name. One comment wrongly says an unparsable "LoadedFrom" extra falls back to None. Please rename these so the code says what it does, and fix the comment. Behaviour must not change: geocoding should still run off the UI thread and move the camera to the first match.

Today, tapping the geocode button starts a new System.Threading.Thread whose entry point is InitRender. That method builds a Geocoder, calls GetFromLocationName on the text view's contents with a limit of 1, and then posts an action named sho to the UI thread through RunOnUiThread. The action returns if addresses is null. Otherwise it copies the results into a list called dima and, if any exist, moves the camera to the first one's latitude and longitude. Nothing here is wrong at runtime. The names just hide the intent. "InitRender" suggests setting up drawing, yet the method does network geocoding on a background thread.

I'll rename InitRender to GeocodeLocationName, sho to moveToFirstAddress, dima to found, and the MarkerOptions local mkr to markerOptions. In SetupGeocodeButton I'll fix the misspelled geocodeButon. In SetupZoomCurrentLocationButton the same misspelled name holds the ZoomCurrentLocationButton, which is misleading, so that one becomes zoomButton. I'm also fixing the comment about "LoadedFrom". The code in that branch assigns MapsCoordinatorLoadedFromType.Unknown when TryParse fails, so the comment should say Unknown, not None. I'm keeping the threading shape as it is: a raw Thread for the I/O and RunOnUiThread for the GoogleMap call. Moving to a Task or async geocoding would be a behaviour change and doesn't belong in a naming pass. The same goes for the awkward System.Linq.Enumerable.ToList and Any calls, which I'll leave in their current form.

There are two edge cases, and the renames change neither. A null result from the geocoder still returns early, and an empty result still leaves the camera where it is. The IOException catch around the geocoder call stays, so a missing backend still leaves the map untouched. The inner variable names are local to the lambda and don't clash with anything around them. InitRender is private, so its only caller should be the Thread constructor in GeocodeButtonOnClick, which I'm updating. A quick search for other references is still worth doing before I rename it.

This is part of a wider naming cleanup across the Droid project. The login view's editor-action listener type name gets its spelling fixed, and the statement view's single-letter locals get real names. Those are separate edits. This file needs nothing from them.

There's no behaviour to pin down with a new unit test, since the observable outcome is identical. A manual check is enough. Type a known place, tap Geocode, and confirm the camera moves there. Type nonsense and confirm it stays put. Tap the zoom button and confirm it still centres on the current location. Launch with an unrecognised LoadedFrom extra and confirm the Unknown fallback still applies. A build confirms no stale references to InitRender remain.